The report classes that use the shared financial date range rules are meant to resolve `Validation.CommonRules` to our own platform validation helpers. That short name can probably now bind to another `Validation` namespace, such as CSLA's, which breaks them. The Debtors transaction history report should keep its date range rules and period-choice handling working as before.

Today `AddBusinessRules` registers the start date, end date and period choice rules through `Validation.CommonRules.AddFinancialDateRangeRules(Of TransactionHistoryReportPlatform)`. `UpdatePeriodChoice` then calls `Validation.CommonRules.FinancialPeriodAndDateChoiceChange` inside `BypassPropertyChecks`. Both rely on the partial name `Validation` resolving through the enclosing namespaces and imports. `RuleArgs` is used unqualified, so `Csla.Validation` is probably imported, and `Validation` can probably resolve ambiguously or to CSLA's `CommonRules`, which has neither method.

I will write `Platform.Validation.CommonRules` at both call sites. It names the intended namespace and leaves the imports alone, which other code in the file probably depends on. An import alias would also work, but it would be a new pattern. The same qualification is needed in the Fixed Assets, General Ledger, Inventory and Activity reports, including their `IDateRange` implementations and `Required` attributes. I still need to check that `Platform` itself resolves uniquely from `Reporting.Debtors`. Behaviour should not change. A build plus a check that changing the period choice still updates the dates inside the bypass is enough.